In the result-parameter panel, deleting a row from the DGP limit list or the time-limit list with the Delete key only changes what the grid shows. When the parameters are saved, the deleted value is still written to the parameter file. If the deleted row was the checked reference row, the first remaining row becomes checked, but the saved reference value (CDGPNOK for DGP, CDGPEXCEED for time) keeps the old number. What is saved should match what the user sees: deleted entries should be gone, and the newly checked first row should become the reference.

Today `TryDeleteDGVRow` takes only the grid. It notes whether the current row's radio cell (column 0) is checked, removes the row, and if that row was the reference it sets column 0 of row 0 to true. Nothing touches `_currentParamter`. So `CDGPStepValueAndColor` and `CDGPTimeExceedValueAndColor` keep the deleted key, and the reference value behind the radio buttons stays on the deleted row's value. The two grids map their display text to dictionary keys differently, so one shared routine cannot know which dictionary to update or how to build the key. I'll have each caller pass a removal callback plus the radio-change handler it already owns: `DgpRadioButtonChanged` or `TimeRadioButtonChanged`.

The removal has to run before `dgv.Rows.Remove`, while `CurrentRow` still points at the row being deleted. For DGP, column 1 holds the key text directly (for example "0.45"). The time grid shows the fraction as a percentage like "7 %", while the key is "0.07". So I strip " %", parse with en-US, divide by 100 and format as "0.00" in en-US, so the decimal separator does not depend on the machine's culture. When the reference row was deleted, checking row 0 is not enough. The handler probably reads the checked value from the current row, so I move `CurrentCell` to row 0 before calling it, and the reference value follows the new check.

A test should delete the checked 0.45 DGP row and then check three things: row 0 ("0.35") is checked, the saved step keys are exactly 0.35, 0.40, 0.50 and 0.60, and CDGPNOK is 0.35. It should also confirm that the saved time keys are exactly "0.07" and "0.10", and that reopening the panel shows four DGP rows.